The top-customers-by-month-and-year query still filters on the old sales-return voucher category, which no longer matches how the voucher categories are named. Sales returns need to be recognised under the current category so the code builds and customer net sales subtract returns correctly.

Today the handler groups voucher lines per customer. It takes debit lines whose Category is not VoucherCategory.SalesReturn as sales, and subtracts credit lines whose Category is SalesReturn to get netAmount. VoucherCategory is being reshaped across the codebase. Other handlers are moving to SalesOrder, Sales, CreditNote, PosInvoice, DebitNote and Journal, and returns on the sales side are now CreditNote. So the reference to SalesReturn is stale, and it has to point at CreditNote in both the exclusion on the debit side and the inclusion on the credit side. Otherwise the build fails, or returns stop being netted off.

This is a rename, not a logic change. The debit-minus-credit formula and the debit and credit sides stay the same. The comment still says "SalesReturn category", which reads fine as a plain description, though I may reword it. I should probably also check whether this handler has a category whitelist like SalesCategoriesForTopCustomers, and whether it needs PosInvoice. A test should take one customer with a Sales voucher and a CreditNote in the same month and check that netAmount equals the sales debit minus the credit-note credit.